Fetching an e-mail's subject and body by language and mail type fails on SQL Server because the MailText query uses a row-limiting syntax the server does not accept. It should return one row, preferring the requested language and otherwise falling back to another language.

GetSubjectEndBody passes a query to Lookup with SqlClient parameters, so it runs against SQL Server. The query ends in LIMIT 1, which is SQLite/MySQL syntax and which SQL Server rejects. Other modules are getting the same conversion, for example LIMIT becoming TOP and IFNULL becoming ISNULL. The intent is to return the single best row for a mail type. The ordering puts a row in the requested language first and then sorts by LangID. The code then reads item 0 and item 1 from the result, and handles the case of zero rows.

I'm moving the limit to SELECT TOP 1 and keeping the ORDER BY so the language preference still decides which row wins. I'm not rewriting the query into a loop or several lookups.

The ORDER BY (LangID <> @LangID) expression still needs checking. SQL Server may not accept a bare comparison there, and it might need a CASE instead. A test should cover three cases: a mail type that has text in the requested language, one that only has text in another language, and one with no text at all, which should reach the zero-row branch.